When exporting to a ZIP fails, for example because the target folder does not exist, ExportToZip only logs the error and returns as if it had succeeded. Callers cannot tell the export failed. The failure should reach the caller after it has been logged.

Today ExportToZip wraps its work in a try/catch that writes "ExportToZip error occured: " to the error log and then swallows the exception. A caller of fs.Export with options from PrepareExportToZip gets a normal return even when no archive was written. A bad path, such as a "missing" subfolder that was never created, is then only visible in the log. The fix is to rethrow with a bare throw after logging, which keeps the original stack trace. That is better than returning a status flag, because existing callers already expect exceptions from the other export paths. I also document the exception on the method so callers know to expect it.

The test exports finance to Path.Combine(dir, "missing", "finance.zip") and asserts with ThrowsAny<Exception>. The exact exception type depends on the zip library and the file system, so pinning a specific type would be brittle. The test places this check after the successful exports, so those earlier assertions must still pass unchanged. Callers that relied on the silent behaviour probably need a look.